Several test classes each repeat the same scene boot and lobby login sequence by hand: load the boot scene, click a login button, wait for the HUD, then settle a few frames. The copies have drifted in small ways, such as frame counts and panel activation. Boot and login should be written once and shared, so the tests behave alike and a change to the login flow is made in one place.

Today the guest `Login()` in ShopSettingsTests loads scene 0 and steps 3 frames. It then finds the Normal `PxLogin` button through `BootScene.LoginButton`, turns on the button's parent because that panel starts hidden, and clicks it. It asserts that `PxHUD.instance` appears within 100 frames of `Player.RunUntil`, and steps 3 more frames. PanelTests and SocialTests hold near copies of this for the Recover login. PanelTests waits 5 frames at the end instead of 3.

I plan to put `Boot()`, `Login(LoginType)` and `Recover(id, pass)` on the `World` base class. Then each test needs one call, or just the two boot and login calls when, like PanelTests, it has to build something between them. The shared `Login` has to activate the button's parent itself, or the guest path breaks. It probably settles 3 frames, so PanelTests adds `Player.Frame(2)` to keep its 5. The local `Login()` has the same name as the base overload. The call with one argument still resolves to the base method, but I should check that. The existing shop, panel and social tests already pin the behaviour. They must still reach the lobby, and guest login must return the correct `PlayerInfo`.